The OCR confidence cut-offs in the reference checklist builder are hard-coded as bare numbers: 0.85 marks a scanned line or scope item as uncertain, and 0.7 marks a weak page. The same values also appear in source coverage and scope filtering. Because of this, the places that judge scan quality can drift apart, and a tuning change in one place quietly leaves the others behind. Each of these rules should come from one shared definition so that the checklist, coverage and scope filtering always agree.

Right now ReferenceChecklistBuilder compares OCR confidence with 0.85 in three places. The first downgrades Found or Ok items that have no Line to Need. The second picks the "Niepewny odczyt" note over the milder "Wiersz ze skanu" note for table rows. The third marks scope items uncertain. It also flags a ScanPage as Weak when it is an OCR page with confidence below 0.7. SourceCoverage repeats the 0.7 for its weak-page list, and ReferenceScope drops lines under 0.4 as noise. None of these numbers is tied to the others, so the "uncertain" and "weak" ideas exist only by copying.

I want to keep these thresholds as named constants on DocumentText, which already owns pages and their confidence. The names are ReliableConfidence for 0.85, WeakPageConfidence for 0.7 and NoiseConfidence for 0.4. Each call site then points at those names. I keep the values and the strict less-than comparisons exactly as they are, so the behaviour should not change. A value of exactly 0.85 still counts as reliable, and exactly 0.7 is not weak. SourceCoverage keeps its "> 0" lower bound, so zero-confidence OCR pages stay unread rather than weak. I am doing the same cleanup for the other bare literals I am touching: the line limits, the "?" tax marker and the "pricing-table" block type. Tests should pin the boundaries at 0.85 and 0.7 (just below versus exactly at) for item status, note wording and the Weak flag. They should also check that coverage and the checklist report the same weak pages.